The app no longer builds against the updated shared hockey model library. Its enum members now use short codes and new names: ISO-style country codes, position and player-type abbreviations, tier-style potentials, and more descriptive roster-rule responses and coaching roles. Some new type names in referenced namespaces also collide with our own. The shared extension helpers still use the old names. They must compile again and keep giving the same colours, sort orders and user-facing strings, so players see no difference in messages, labels or flag colours.

This file holds the shared extension helpers that turn model enums into UI values. Motivation and Country map to colours, Response and Help map to messages, and Potential maps to a sort order. Handed, PlayerType, Position and CoachingRole map to display strings, and the potential label depends on position. Every one of these compares against member names like Motivation.Average, Country.Canada, Response.Cap, Position.Center and CoachingRole.HeadCoach. The model library has renamed those members, so none of these comparisons resolve any more.

The fix is a rename, not a redesign. I could rewrite these if-chains as switches or dictionaries, but that widens the change and makes it harder to check that nothing shifted. Keeping the structure and swapping each name one for one keeps every returned string and hex colour exactly as it is. Most of the mapping is clear from the message text. OverSalaryCap goes with "over the salary cap", MoreThan7Defense with "more than 7 defensemen", LessThan18Skaters with "less than 18 skaters", ContractRfaAfterDecember with the December 1st offer message, and RFADeadlinePassed with the signing one. For Motivation, Average becomes Medium and Angry becomes Poor. For Potential, Top, Great, Average and Fringe become Top6, Top9, Bottom9 and Depth, which the existing "Top 6"/"Top 9" labels support. Positions become C, LW, RW, D and G, player types become their three-letter codes, Handed.Right becomes R, and the coaching roles become MajorHeadCoach and MajorAssistantCoach.

A few spots need care. The Canada colour check also accepted Country.Team1, which has no counterpart in the new enum. Only CAN can stand there now, so that comparison ends up checking CAN twice. It is redundant but gives the same result for Canada. The Help mapping used to test Help.DepthSetter twice. Those two checks now become RosterMoveAddPlayer and TradeAddPlayer, and both still return the same "Click on an empty slot" text. GetPotentialString compared against Position.Defenseman and Position.Goaltender, while other views used Position.Goalie and Position.Defense. With one set of codes, those separate spellings all become D and G.

There are also name clashes. Draft is now ambiguous, so the two ForcePush calls need View.Draft. I'm adding aliases for Alert, Notification and Device, pointing them at our notifications namespace and Xamarin.Forms. The LANTALIO.Helper using can go because nothing here needs it any more. SplitCap calls Conv.ToSpaceCapital, which now takes a second boolean argument. I'm passing true, but I still need to confirm that this keeps the old splitting behaviour rather than changing the output.

Other files need the same treatment. The search view builds its country list and position filters from the old members. It also drops some countries, such as POL, BLR and UKR, that are no longer in that list. The draft view has the same position counts and the same ambiguous names. The rest of the app needs a build-wide sweep for old member names, because every leftover is a compile error.

For tests, I'd check that each Response value returns its exact message. That includes League.MaxContract, League.MinOnRoster, League.MAX_SCOUT_TOTAL and League.MAX_COACH_TOTAL being put into the text. Each Country handled here should keep its hex colour, and the Potential order should stay Top6 > Top9 > Bottom9 > Depth. GetPotentialString should still give "Top 4", "Starter", "7th D" and "Backup" for D and G. The PlayerType, Position and Handed display strings should be unchanged. One more test should compare SplitCap's output on a sample string against the previous result.